The device forms pnlDevice and wAddDevice need a communication-mode list in which each entry keeps a value and shows a display text. Today the adapter-type values these forms use (ADMS, AW, AWDMS, Ingressus, StandAlone) are not all defined in the shared constants, where only KeyLock exists. Adding the list entries under the same namespace also clashes with the bare adapter-type name used throughout the device code. Both forms should build and keep their current behaviour, with every adapter-type check and save path still using the same numeric values.

In this form, every connect, update and sync flow sets iCommMode from the bare name CommunicationMode.AdapterType_AWDMS. The two success branches pass that same value to ClientUpdateDevice. ClientUpdateDevice chooses its storage call from cboDeviceType.EditValue. It compares the box against AdapterType_Ingressus for StoreIngressusInfoToDB, and against AdapterType_StandAlone or AdapterType_AW for StoreDeviceInfoToDB. The background worker setup reads bIsIngressus on the UI thread with the same Ingressus comparison. Another device form checks device.CommunicationMode against CommunicationMode.ADMS. All of these go through the unqualified name.

The enum clsConst.CommunicationMode in AppLib.lib holds only KeyLock. To support the communication-mode dropdowns, I am adding a small class with sID and sName to serve as the list-entry type. It has to live in Ingress.Device so both forms can bind to it. Once a type called CommunicationMode sits in Ingress.Device, C# binds the bare name to it inside this namespace. A type declared in the enclosing namespace wins over anything brought in through a using. That class has no AdapterType_* members, so every one of these references would stop compiling, or would at least stop meaning the enum.

I plan to put the adapter types into clsConst.CommunicationMode after KeyLock: ADMS, AdapterType_AW, AdapterType_AWDMS, AdapterType_Ingressus, AdapterType_StandAlone. Then I will write every reference out fully as clsConst.CommunicationMode.X. I considered giving the list-entry class a different name, or adding a using alias for the enum. Full qualification is the most explicit choice. A reader sees exactly which definition is meant, and the enum stays the single source of these values. An alias would still leave the bare name meaning something different depending on which usings a file has.

The edge case I care most about is the numeric values. Each one is cast to int. It is compared with clsCommon.ToInt(cboDeviceType.EditValue), passed as communicationmode into the store calls, and checked against device.CommunicationMode. In the order I am adding them, KeyLock stays 0 and the new members take 1 through 5. I still need to confirm that these numbers match what cboDeviceType is filled with and what is already stored for existing devices. If they differ, the Ingressus and StandAlone/AW branches would silently pick the wrong storage call, or none at all. In that case stored stays false and the failure message appears. It would be safer to give the members explicit values once I know what the stored data uses.

Besides this form, the ADMS check in the other device form needs the same qualification. I also need to search the project for any remaining bare CommunicationMode member access, for example in wAddDevice or pnlDevice, where the name would now bind to the class. Places that really want the list-entry type, such as sID/sName lists bound through ValueMember and DisplayMember, keep the short name.

A test should check three things. First, each AWDMS flow passes the same integer to ClientUpdateDevice as before. Second, ClientUpdateDevice calls StoreIngressusInfoToDB when the type box holds the Ingressus value, and StoreDeviceInfoToDB for StandAlone and AW. Any other value should leave stored false. Third, bIsIngressus is true only for Ingressus. A further check against the values in the device-type combo and in stored device records would catch any mismatch in numbering.